The task launcher's loop over the task list keeps its short-path buffer in a variable called `shortFileName2`. The trailing "2" is left over from nothing, and it makes the code look as if a second buffer exists. The variable should get a plain name so the loop is easier to read. Behaviour must not change.

For each task, the loop calls GetShortPathNameW twice. The first call passes a null buffer to get the required length. The second call fills a StringBuilder of that size. If the length is greater than 0, the result replaces task.Name, and in either case the buffer is then set back to null. There is only one such buffer in this method, so the "2" suffix explains nothing and suggests a companion variable that doesn't exist. I'll rename it to shortFileName at every use: the declaration, both assignments, the GetShortPathNameW argument and the ToString call. This fits the wider cleanup of misspelled or unclear names such as _taskStuct, UDPATE_TASK, oobeWaitMiliSec and exiCode.

This is purely a rename. The length check, the logging, and keeping the original name when resolution returns 0 all stay as they are. The variable is local, so nothing outside the method refers to it and no test needs to change. A build, plus the existing tests still passing, is enough to confirm the rename.